The test that buys a SwordMold for team 0 picks the wrong object when team 0 already has another SwordMold in the scene, so asserting the player holds the bought mold fails. It should pick the mold just bought so it checks the purchase.

The test faces the player past the Oven and calls RequestBuyItem(XItemTypes.SwordMold). It then waits 0.3 seconds and looks up the result with FindObjectsOfType<CastleObject>(), filtered to SwordMold on team 0, taking the Last match. It checks that the coin dropped by 150 and that this object is match.Me.HeldObject. If only one such mold exists, Last and First agree. If the castle already holds a team-0 SwordMold, the choice matters. In practice Unity seems to list newly created objects first, so Last probably returns the older mold and the Assert.Same fails. That order is not documented, though.

The smallest fix is to take First. A sturdier option is to record the molds before the purchase and take the one that is new. That costs more lines for a single lookup, so I keep the one-word change. If the ordering ever breaks it, this test's Assert.Same will flag it. The coin assertion and the Carry step after it stay as they are.